The Pos_Personel_Data migration breaks on a database where pshifthrk already holds rows. It adds the shift-type column pshifttipiid as non-nullable, so existing shift movement records have nothing to go in it. Existing rows should survive the upgrade, with the new column left empty.

The migration adds pshifttipiid to public.pshifthrk with Int(nullable: false) and gives it no default. On a table that is empty this is fine. When rows already exist, PostgreSQL has no value to fill in, so the migration probably fails and the upgrade stops. I am making the column nullable. A default such as 0 would be the other choice, but it would point at a shift type that does not exist, and the foreign key or index built on pshifttipiid would then be wrong. An empty value says plainly "not set yet". I still need to check that the entity model agrees with a nullable column.

The test should build minimal sirket, departmanana, hakedis, pshift and pshifthrk tables, put a row in pshifthrk, run Up, and check that the row is still there with pshifttipiid null. The test helper runs operations in the order they are collected. For Up to run on this schema, the foreign keys of newly created tables have to go last, the same way DbMigrator handles them, so the helper needs to reorder them too.